The forms that set up lookup button-edits pass a `LocalDataType` value, but each form uses its own ad-hoc member for the same data. This file uses Chinese names like 网点, 目的地 and 车牌号, while other forms use Site, ToSite, allSiteName, Destination, City, Truck and so on. The goal is one consistent value per lookup source (site, destination, truck plate, employee) across every form. That makes the configuration predictable and easier to maintain.

In this form's initialisation, the site, destination and truck plate tables are loaded from SQLite with `GetSqliteData` using the table names "TAB_SITE", "TAB_DESTINATION" and "TAB_TRUCK_PLATE". Each is then bound to a button-edit with a differently named `LocalDataType` member: 网点, 目的地 and 车牌号. Other forms describe the same tables as Site, ToSite, PreOrNextStation, Destination, destination1, City, Truck, ToTruckPlate and so on. Every variation is another enum member that `SetButtonEditConfig` probably has to handle separately, even though the data is identical. The simplest consistent scheme names each member after the table it describes, so I use `TAB_SITE`, `TAB_DESTINATION` and `TAB_TRUCK_PLATE` here, with `TAB_EMPLOYEE` elsewhere.

The enum itself and `SetButtonEditConfig`'s handling still need updating to match. The old members should go once no form references them. I leave the truck block's existing check on `dt_Allsite` instead of `dt_truck` for a separate look. A test should confirm that each editor still gets the same display configuration as before.